Restoring a folder ignores both the destination and the overwrite choice. Every queued item goes back to its original archived folder, and destUrl and overwrite are only logged. A restore to another location, or with overwrite, therefore silently does the wrong thing. Folder restores should place items below the destination and honour overwrite.

Today RestoreFolder builds each queued RestoreEmailRequest with destinationPath set to the archived location plus name. It never touches destUrl or overwrite beyond logging them. The request handler then calls Restorer.RestoreItem with a hard-coded false for overwrite, because the serialized request has no field that could carry the flag. Fixing this needs two things. The request has to carry overwrite through the queue, so I am adding a boolean XmlAttribute to RestoreEmailRequest and copying it in the XmlDocument constructor. The handler has to pass d.overwrite on to RestoreItem.

Older queued messages have no such attribute and deserialize as false, which matches current behaviour. For the path, I replace the sourceUrl prefix with destUrl using an ordinal StartsWith. A location that does not start with sourceUrl keeps its archived path. Tests should cover the XML round-trip of overwrite, a missing attribute giving false, and remapping for nested subfolders.